The owner-drawn combo box item handler in this file keeps a local vertical offset that is always zero and is added to every draw call. It is dead clutter that hints at a tweak that does nothing. The item drawing should read plainly while looking exactly the same.

The DrawItem handler returns early when e.Index is negative. Otherwise it fills e.Bounds white and draws the item text in black, or fills it blue and draws white text when the focus flag is set. In both branches the text's y position is e.Bounds.Y plus a local named temp. That local is set to 0 and never changed, so the addition does nothing. It only suggests that a vertical nudge is in effect.

I'm removing temp and passing e.Bounds.Y directly in both branches. Pixel output stays identical, so there is no edge case to handle beyond leaving the negative-index guard as it is. The same always-zero offset pattern (xx, Yshift) and other unused locals probably exist in sibling handlers, and I'll clean them up in the same sweep. No test is needed for behaviour. At most, a visual check should confirm that focused and unfocused items still render at the bounds' top-left.